Several test classes for the identity editor each carry their own private helper that starts at the home page and opens an identity, either a stored one by key or a new one, sometimes on a given tab. The copies have drifted apart. They take different arguments, some confirm that the editor actually opened and some do not, and they open a new identity in different ways. I want one shared, consistent way for every test to open the identity editor. It should always fail clearly when the editor does not come up, so that new tests stop copying the helper again.

In this class, `Open(entry, value)` creates a `Browser` for the site and gets "/Default.aspx". It then submits `entry` with the field `entry + "$0"` set to `value` and asserts that the URL contains "/BrowserUpdateIdentity.aspx". Callers pass the button name themselves: "NewIdentity" with an empty value, or "OpenIdentity" with a key such as "1002". The relationship tests keep a near copy that picks the button from a null key and then switches to a tab. That copy checks the URL only after the tab submit. The row-grid tests submit "NewIdentity" with no extra field and never check the URL. The financial tests have `OpenFinancialTab`, which also never checks. So the same navigation exists four times, with four slightly different behaviours.

The fix I prefer is a single method on `Browser` itself, `OpenIdentity(identityKey, tab = null)`. A null key means a new identity; otherwise it opens that key. It checks that the editor page was reached before it switches tabs, then returns the same browser. That way a call reads as `new Browser(site).OpenIdentity("1002")`, or with a tab as the second argument. I considered a shared static helper in a test base class. But the financial class builds its own `TestSite` per test, so an instance method on `Browser` serves every caller without any class hierarchy. The helper should not depend on xUnit's `Assert`, so it throws an `InvalidOperationException` that names the URL it landed on. A test whose editor fails to open still fails, with a clear message.

Two edge cases need care. First, opening a new identity now submits just "NewIdentity", without the "NewIdentity$0" field that this class used to send. I have to make sure the start page still routes that submit to the editor, as the row-grid tests already relied on. Second, the URL check now happens before the tab submit rather than after it. If a tab submit ever navigated away, that would no longer be caught inside the helper. The tab-based tests still need a look to confirm they don't depend on that check.

After adding the method, I remove all four private helpers and rewrite every call site. Here that covers both of the new-identity openings, including the duplicate-tax-ID case, and the openings of 1000, 1001 and 1002. No new test is strictly needed, because every existing test opens the editor through this path and now exercises it. What they should keep pinning down is that a stored key shows its data, for example "Jane" in `EditFirstName` for 1002. A null key must land on an empty editor at "/BrowserUpdateIdentity.aspx", and a given tab must be active when the helper returns.